When a batch of items uses a goods number shorter than three characters, generating per-item goods numbers fails and those items are counted as failed. Short goods numbers should fall back to appending the item's index, like non-numeric suffixes already do.

Today the numbering code takes the last three characters of goodsNo with Substring(goodsNo.Length - 3). It then checks whether that suffix is all digits. If it is, the item's index is added to the suffix and the sum is padded to three digits. If it is not, the index is appended to the goods number. For a goods number of one or two characters, the start index goes negative, so Substring throws and the item ends up counted as failed. The existing comment even documents this as expected behaviour, but it is the thing to remove.

The smallest fix is to guard the length. When goodsNo.Length >= 3, I take the suffix as before. Otherwise stringstr becomes the empty string. The regex "^\\d+$" needs at least one digit, so an empty string fails it, and isNum is false. That sends short numbers down the existing append-index branch without changing the numeric path.

I considered using the whole short string as the suffix instead. I reject that because it would treat something like "07" as a numeric suffix and change its output. What about an empty goodsNo? It also takes the append path, so the result is just the index, and whether that is acceptable probably needs a look.

I will update the comment to match the new behaviour. Tests should pin down three cases: a two-character goods number produces the number with the index appended and no failure, "AB007" still increments, and a non-digit suffix still appends.